When the app runs under a culture that uses a comma as the decimal separator, such as German, the estimates CSV export becomes corrupt. Values like the log-likelihood, coefficients, standard errors, probabilities and abundances come out as "0,35" instead of "0.35". The file is itself comma-separated, so each decimal number splits into two fields and the columns no longer line up. The export should be byte-for-byte the same whatever the user's regional settings, with a decimal point in every number. Spreadsheets and scripts that read the file should then work on any machine.

The estimates writer builds its CSV in a StringBuilder, one row per value, with string.Format calls like "harvest_coefficient,,{0},{1},{2}". The placeholders take doubles straight from _estimates: coefficients, random effects, log sigmas, aging, harvest and survival probabilities, and abundances. The s.e. columns are Math.Sqrt of the stored variances. None of these calls passes a format provider, so string.Format uses the thread's current culture. Under de-DE, a double such as 0.35 prints as "0,35". In a file whose field separator is a comma, that adds a column to every numeric cell. The header row "Name,Year,Age,Estimate, s.e." then no longer matches the data.

The cause is simply the implicit culture. I pass CultureInfo.InvariantCulture as the first argument to every string.Format in this method. That covers the "# parameters:" and "Log-likelihood:" lines at the top and each per-row format below. I prefer this over formatting each argument with ToString(InvariantCulture) because one provider argument per call covers all placeholders at once. It also keeps the call shape the same, so a later row can't slip through half-converted. I also prefer it over switching CurrentCulture for the whole app. That would change how numbers look in the UI, which the user presumably does want localized.

The year and age columns are already converted with (year + 1).ToString() and age.ToString() before formatting. Integers carry no decimal separator, so I leave them alone. NumParameters is an int too, but running it through the invariant format costs nothing.

NaN is a case worth thinking about. A negative variance gives NaN from Math.Sqrt, and the comments in this method already note that. Under the invariant culture it prints as "NaN", while some cultures localize it to another symbol. Pinning it to "NaN" makes the file more predictable for downstream readers. Large abundances are another case. Plain {0} uses the "G" format with no group separators, so the invariant culture won't introduce thousands commas either.

This is one piece of a wider sweep. Other writers and readers in the pipeline have the same problem. The vector writer for the engine input, the coefficient-bounds lines, and the random-effects sigma lines need the invariant culture on output. The parser for the engine's parameter and correlation files, and the CSV input's getDoubleValue, need it on input. Otherwise a de-DE machine would write data files the engine can't read, or misread "123.5" back as 1235. I'll make those consistent alongside this file. The existing loader test also needs its interpolated strings built invariantly, so its fixture files stay culture-neutral.

For tests, I want one that switches CurrentCulture to de-DE, loads the estimates, and checks that values like the log-likelihood and a harvest probability come back exactly. It should restore the original culture in a finally block. For this writer specifically, a test should set de-DE and generate the CSV. It should then assert that each data line has exactly five comma-separated fields and that a known value appears as "0.35". That pins down both the separator and the column count.